When the shop page opens in the menu, its rows are never given goods from the game's tables, so nothing real can be bought. Buying only works in a test that fills a medicine row by hand. The shop should show its medicines, hats, buff drugs and accessories as soon as it opens. Buying should be checked the way a player reaches it, through the menu.

The shop test in this class, ShopBuyWithCoinsSpendsThemAndAddsTheItem, builds the purchase by hand. It sets 100 cash and wires an AccessMedDetailManage, a MedicinalItemManage row and a GoodBuy. It calls Init on the row itself with a BOTTLE_HP at 60 coins. Then it clicks the row and clicks buy twice, expecting 40 coins left, one bottle owned and "1" on the row's label. Because the test calls Init itself, it hides the real gap: in the menu nothing hands the rows their goods. I am making the page switch fill the shop rows from CreatureParameter each time the shop page is chosen. Once it does that, this hand-built version tests a path the game never takes.

So I remove it here rather than patch it. The purchase case belongs with the menu tests, which build a first-start profile and the page switch and then open the page. There the row gets its property the same way the game gives it. The new test should keep pinning down the same facts: the first buy spends the coins and adds the item, the second buy is refused for too few coins, and the row shows the new count. Rows are matched to goods by index, and accessories are filtered from the equipment table. Whether the scene can ever hold more rows than a table has goods probably still needs a look. The other tests in this class, such as the daily-reward one, stay as they are.